The path writer reads Bézier segments from `PathPoint` through accessors called `method_0`, `method_2`, `method_4` and `method_6`. Nothing in those names says which is the start point, which are the two control points and which is the end point. That makes the curve-emitting code hard to check and easy to get wrong. Callers should read each segment's points under names that say what each point is, with identical output.

Right now the writer takes the first segment's `method_0()` as the point to move or line to. It depends on `atFigureStart`. Then, for each segment, it passes `method_2()`, `method_4()` and `method_6()` to `AppendCurveTo` and stores `method_6()` as `lastPoint`. The second path-writing routine does the same through `curves.Curves()`. The meaning lives only in the argument order, so a swapped control point would not look wrong when read. The arc builder shows the roles: `method_1` and `method_7` set start and end, and `method_3` and `method_5` set the control points. So `method_0` is the start, `method_2` and `method_4` are control 1 and 2, and `method_6` is the end. I'll use the descriptive accessors `GetStartPoint`, `GetControl1`, `GetControl2` and `GetEndPoint`, plus the matching setters in the arc code.

I'm keeping the call order, the shared `points` buffer and the `atFigureStart` handling exactly as they are. I only rename the calls rather than restructure anything. The same renames are needed in the PDF rendering and drawing writers that emit curve operators, and any other callers still need a search. A test should feed a known arc segment through both routines and pin down the exact move, line and curve coordinates and the final `lastPoint`.